When the parrot ledge jump and fall sequences drop the Rottweiler toward the cliff spot, he snaps there almost at once. The step is not tied to frame time or to any configurable speed. He should instead slide at a steady, tunable rate that holds regardless of frame rate or how long the game has been running.

In OnAdvanceFrame, once the jump animation reaches StartFallIndex, I move the Rottweiler toward the fixed point (5.7, -3.6, -0.05) shifted down by 0.65 using Vector3.MoveTowards. The max step I pass is Time.time. That is total elapsed time, so it grows the longer the game runs, and soon any single call covers the whole distance. I'll use Acceleration.magnitude * Time.deltaTime as the step. The behaviour already has an Acceleration vector, so speed becomes a tunable value and the per-call distance is tied to frame time. ParrotLedgeFallBehavior has the same line, so it needs the same fix. Its test has to set an Acceleration on the fall behaviour, or a zero vector would stall the move.

The test should wait for CliffJump to start and then for the first frame where he moves. It should check that this is frame 13 and that the distance travelled is about 768/987 divided by 30. It should also check a 2-unit step in the CliffCrash phase, and that he still ends exactly at (5.7, -4.25, -0.05).